The admin console's channel to ZooService is not reliably released when something goes wrong. If connecting fails, or any service call on an open channel throws, the failure is reported but the channel often stays undisposed. One call path never disposes on failure at all, so the channel can still report itself as valid afterwards. Callers end up holding half-broken channels and may keep using them. I want the channel to clean itself up every time creation or a call fails, before the error reaches the caller, so its state matches what happened.

Every service wrapper on the channel catches the exception and calls HandleException, and the connect path calls ThrowCreationException. Only after that does it call Dispose. ThrowCreationException almost certainly throws, so the Dispose after it never runs. HandleException probably rethrows or wraps the exception as well, which would make the Dispose in each catch block dead code too. The last wrapper has no Dispose at all, and a comment there admits that IsValid can stay true after a failure.

The least invasive fix is to swap the order in each catch block: call Dispose first, then hand the exception on. That way cleanup happens whatever the handler does afterwards. For the wrapper that lacks cleanup, I add the same Dispose before HandleException. I'm not using a finally block, because the channel must survive successful calls; it should close only on failure. I'm also not pushing the cleanup onto every caller, because that spreads the same rule across many view model methods and is easy to forget.

The main edge case is double disposal. A caller may still call Dispose on a channel that already disposed itself inside a catch block. Dispose needs a check that it is harmless when called twice, and IsValid should read false once it has run. Dispose must also not throw on a half-built channel, for example when Create failed before the underlying connection existed. Otherwise it would replace the original exception.

Callers need a look. In the view models, the license deletion flow never disposes its channel after the deletion loop, so I add that before the refresh. The comment in the service-configuration load, which says Dispose only runs on success, becomes wrong and needs rewording. Tests should pin down three things. A failed Create leaves the channel disposed and still surfaces the creation error. Each wrapper that throws leaves IsValid false. Calling Dispose again after an internal failure does not throw.